Search filters on amounts and daily rates break when the server or user runs under a culture that writes decimals with a comma, such as many European locales. A value like twelve and a half turns into "12,5" in the SQL call that the search model builds. The stored procedure then gets a broken or shifted argument list, and the search fails or returns wrong rows. Decimal filter values should always reach the database with a dot as the decimal separator, whatever the current culture. This applies to this search model and to the other models that build parameter strings the same way.

This model's search method builds an EXEC-style parameter string by joining text. For DailyRate_1/2 and Amount_1/2 it calls the plain ToString() on the nullable value and passes the result to MyCode.Utils.valNull with the second argument true. That ToString() follows the thread's current culture. Under a culture whose decimal separator is a comma, the fractional value goes into the string with a comma. In a comma-separated argument list, that comma probably splits one number into two tokens. So the bug lives in the formatting, not in valNull or the procedure.

I will format these values with CultureInfo.InvariantCulture, which needs System.Globalization imported. Nullable<T> has no ToString overload that takes a provider, so I use the null-conditional call and fall back to an empty string. On null, the old Nullable.ToString() also gave an empty string, so valNull sees the same input as before. In this file each use already sits behind a null check that leaves the parameter out, so the fallback is mostly defensive. Moving to real SqlParameters would be cleaner, but the whole codebase builds strings this way. Changing that would touch every model and caller, so I keep the existing shape and fix only how the numbers are formatted.

CurrencyFK_1/2 stay on plain ToString(). They are keys and probably integers, so they have no decimal separator. The date parameters already go through MyCode.Utils.ToDateString, which probably fixes its own format, but that still needs a look. The same pattern shows up in many sibling models: hotel stays, tax payments, wedding fees, plot financing, orders, GL entries, births. Each needs the same import and the same formatting change, so the fix is consistent everywhere.

A test should set CurrentCulture to a comma-decimal culture, for example de-DE. It should fill Amount_1 and DailyRate_1 with fractional values such as 12.5 and check that the built string contains "12.5" with no comma inside the number. A null Amount_2 should still leave its parameter out. An invariant-culture run should give the same output as before.